The map editor's save, load and play round trip is only tested with a start, an end, a zombie, an obstacle, a plain trap and a door with its key. Trap buttons, items, two-way special tiles, hidden zombies with their triggers and the end position's art are never exercised. At least one of them is broken: a hidden-zombie trigger placed in the editor is not recognised when the stage is played. A stage that uses every kind of piece should save with all of them, reload with buttons and triggers still linked, and play without errors.

The test types a stage size of 6 by 3 and places the player at 0,1 and the target at 5,1. It then adds a zombie, an obstacle, a trap and a door with a key, saves, and checks the XML for a few fragments. After reloading it presses PLAY and checks the player's position and that key checks plus zombies come to 2. That leaves the trap button, the item, the two-way tiles, and the hidden zombie with its trigger untested, along with the end position's art key. The save and load code for those pieces can therefore break without any test noticing.

The real fault is in StageManager. It treats a zombie entry of type "hidden_trigger" as the thing that spawns a trigger. The map editor writes such an entry as "trigger", so a trigger made in the editor is probably handled as an ordinary zombie when the stage loads. I'll make StageManager match "trigger" and update its comment, rather than teaching the editor the old name. The editor's name is what ends up in saved stage files. The test scenes also need work before these pieces can be placed at all. The hidden zombie prefab has to be one tile under a kinematic Rigidbody2D, like the other editor pieces, and its string fields have to start as "", the way the engine gives a prefab's unset strings. The "people" sprite collection needs the sprite names the editor looks up for the start and end positions.

Six by three is too small for all these pieces, so I'll use 8 by 4. The target moves to 7,1 and the door to 5,1, which leaves 6,0 for the trap button and row 3 for the two-way tiles and the hidden zombie pair. The trap and the door stay in row 0 and row 1 as before, so the player's route is still blocked the same way.

Several presses create two objects, which makes `Last()` unreliable. With "Has Button" set, "Make Trap" gives a "trap" and a "trap_button", so I'll pick each one by type. The two-way special tile likewise gives a "twoway_enter" and a "twoway_exit". The trigger and the hidden guard both land in `zombieList`, so I'll drag `Last()` straight after each make, before the next one exists. A label that matches no control is silently dropped by the GUI, so a typo would otherwise surface later as a confusing failure. For that reason `Drag` will check for null positions and name the piece and the tile it failed to reach, instead of using a bare `Assert.Contains`. The interactive `gui` command should also report labels that were dropped.

The count of key checks plus zombies should stay at 2. A hidden guard probably goes into `stageData._hiddens` rather than the zombie list, and a trigger is not a zombie at all, so neither adds to that count. I still need to confirm both once the stage is running.

The test should pin down the following. The saved XML holds the 8,4 size, the 7,1 end position, the `endPositionArtKey` of ep1_people_target, and the types trap_button, weapon, twoway_enter, trigger and hidden_guard. After reload, a trap of type "trap" has a non-null `button`, and a "hidden_guard" zombie has a non-null `trigger`. In play there are two special managers, exactly one hidden zombie and exactly one `TriggerManager`. Finally, `EngineLoop.Errors` is empty, which catches exceptions that none of the other checks would.